When claiming all mail rewards, the confirmation modal is chosen by the bare number 15 in two places in this file. That hides which modal is meant and is easy to break if the modal numbering changes. Both places should name the intended modal explicitly.

Both branches that show the "receive all mail" confirmation fill commonConfirmContext with the title, the reward icons and the OK label. They then set state to the literal 15 before dispatching "!ShowCommonView". Nothing at the call site says which common-view layout 15 selects, and a renumbering would quietly break both paths. The ModalType enum already exists. Its ShopDunkaResource member is probably the one whose value is 15, and I need to confirm that before swapping it in. The name is unclear for a mail reward dialog, so I also need to check it really is the layout that renders mailRewardIcons. Otherwise I would be naming the wrong modal.

I am keeping the existing enum member rather than adding a new one, because nothing else changes. I also need to look at how state is declared on the context. If it is an int, the assignment needs a cast. If it is a ModalType, it compiles as is. A test should check that both claim paths still open the same modal with the reward icons shown.